The export code in the Export class uses throwaway local names such as `temp`, `s1`, `str1` and `str2` for values that have a clear meaning: cell text, column names, control names. In the cell-rendering loops, four separate blocks each declare a `temp` holding a cell's string value before checking it against "GRANDTOTAL" and "AVAILABILITY". This makes the already dense export logic harder to read and review. The wanted outcome is descriptive local names throughout, with exactly the same behaviour as today.

In this part of the export, each cell is handled in one of two branches, depending on whether there is a serial-number column (`isSrno`). Both the single-table path, using `dt`, and the multi-table path, using `oDS.Tables[tableIndex]`, have these two branches. Each branch reads the cell into a local called `temp`. In the first `dt` branch it is the raw `ToString()` value. In the second `dt` branch the commas are first replaced with spaces. Both `oDS` branches take the raw value. The branch then sets `isRightfalse` or `isRightFalse1` when the value equals "GRANDTOTAL" or "AVAILABILITY". The name `temp` says nothing about this. It is really the cell's text, so I will call it `cellText`.

I am keeping this strictly a rename. The four blocks are near-duplicates, and it is tempting to pull them into a helper that tests for a total or availability row. But they differ in small ways that matter. One strips commas and the others do not. They also write to differently named flags. Merging them would mix a behaviour review into a readability change. The comma replacement stays exactly where it is. Each `cellText` is scoped inside its own `if` block, just as `temp` was, so the new names cannot collide with each other or with other locals in the method.

The same cleanup is happening across the other Export files and `GenClass`. There, `s1`/`str1` become `columnName`, `str1` holding the control name becomes `controlName`, and `str2` becomes `braceSegment`. I'll keep the naming consistent across them. No test should change its expectations. The existing export output for tables with GRANDTOTAL and AVAILABILITY rows, including values containing commas, should come out byte-for-byte the same. A build check that nothing else in the project refers to the old names is enough.